Showing a banner with different settings and then the original settings again does not bring the original banner back. The no-change check compares against the values from startup, not those of the current banner, so the second call is skipped. Each call should leave a banner matching its arguments.

In AdsController, Start passes the serialized adUnitID, size and position to SetBannerView, which has a shortcut for when nothing has changed. That shortcut probably compares the incoming arguments against these fields. SetBannerView never writes them back after building a view, so they keep their startup values. After a call with "other", Banner_320x50 and Bottom, a call with the first values looks like no change, and the "other" banner stays. The fix is to assign adUnitID, size and position only after the BannerView is created successfully. A failed creation then leaves the last good view's values, and the next attempt is not wrongly skipped. The comment in Start that describes the fields being compared with themselves also needs rewording.

For the test, in the existing store job after the banner is hidden, I get the AdsController from Camera.main. I call SetBannerView with the other values and then with "YOUR_AD_UNIT_ID", SmartBanner and Top. Both calls should return true, and the last BannerView should print unit=YOUR_AD_UNIT_ID, size=smart and position=Top.